The binary STL conversion code casts the facet count read from the file header to long for no real purpose. The cast is redundant noise that code inspections flag. It should be tidied away so the reader code stays clean, with conversion output left exactly as it is.

In both binary-STL readers, after skipping the 80-byte header, the code reads the facet count with brSource.ReadUInt32() and wraps it in an explicit (long) cast. The count is only used as the upper bound of the facet loop, where an int index i is compared against it. In C#, comparing an int with a uint already promotes both operands to long. So the explicit cast adds nothing, and the comparison behaves the same whether numberOfFacets is typed uint or long.

I'll drop the cast in both places and let var infer uint from ReadUInt32. That keeps the variable's type matching what the file format actually stores, so loop behaviour and output text are unaffected. Other files probably carry the same kind of redundant cast and need a look in the same pass. A test should convert a small binary STL and check that the number of facets written out equals the header count, so the cleanup is pinned as behaviour-neutral.